The player list panel's party invite, kick, leader transfer and like commands send the player's id under a field name the server probably does not read, so these actions don't take effect. They should send the target the way the server expects, so the panel's party commands work again.

Right now Invite, Kick and Transfer send their request with an anonymous object whose only field is named id. SetLike sends id and like. The radial menu's party ring sends the same kinds of requests and is moving to a field named other for the target. Its invite answers are moving to lowercase from and answer. So the server handler probably reads "other", and our "id" goes unread. I'll rename the field to other = id in all four methods and keep the public signatures, so no caller changes.

Answer already sends from and answer, which match the radial menu's new shape, so it stays as it is. GuiEvent still sends id. I haven't checked whether gui-event wants a different name, and that needs a look on the server side. Refresh and Leave send no payload. A test should catch the serialized payload of each request and check that the target comes out under "other", and that SetLike still carries like next to it.